Rotating a captured landscape photo fails when the rotated image is saved back over the original file, because the file is still held open. Both the Canon handler and this camera handler should rotate the photo and overwrite it in place.

Right now RotateImageIfNeeded builds a Bitmap straight from filePath. If the image is wider than it is tall, it turns it 90° clockwise and writes it back to the same path. The doc comment says the save goes through a clone, as if that were enough to get around GDI+. It isn't. GDI+ keeps the source file open for as long as a bitmap loaded from it is alive, and a clone doesn't change that. So saving over the file still fails. Since this method follows the same rule as the Canon version, both have the bug, and I'm fixing them the same way.

The fix is to read the file's bytes into memory with File.ReadAllBytes and build the Bitmap from a MemoryStream. That way no handle to filePath stays open, and the save can overwrite the file. GDI+ needs the stream to stay open for the life of the bitmap, so I won't dispose the MemoryStream early. That's also why I'm not copying the pixels into a new bitmap instead. Both files need the System.IO using directive and a corrected doc comment. A test should take a landscape file, rotate it in place, and check that the file on disk has its width and height swapped. It should also check that a portrait file keeps its orientation.